The ad cooldown check on GlobalSetting is named CompADTime1. The stray "1" suggests a second variant that doesn't exist and makes callers harder to read. Give it a clean name, and keep its doc references consistent, without changing behavior.

CompADTime1 computes the elapsed fixed time since the last SetADTime, as Time.fixedTime minus ADSaveTime, and compares it against ADfCD. The comment on ADfCD names the method, so that comment has to follow the rename or it will point at nothing. The trailing digit serves no purpose I can find. There is only one such check, so "CompADTime" is the natural name. I'm leaving the body, the ADfCD default of 10 and the comparison untouched, since this is purely a naming cleanup. The neighbouring tidy-up in the text reader, where temArray becomes tempArray, is the same kind of change.

The main risk is call sites. Every caller of CompADTime1 elsewhere in the project, including any string-based or inspector-wired references, still needs a look and an update, or direct calls break the build and the others fail at run time. No new test is needed beyond confirming the project compiles and that the cooldown still returns true only after ADfCD seconds.